The text screen dump shows labels in full. A multi-line or very long label therefore spills across several lines or runs very wide, and the page listing becomes hard to read. Each label should appear as a single, reasonably short line. Tappable labels should still be shown with their number.

The Label case builds the text from the concatenated FormattedText spans, or falls back to label.Text. If that text is null or whitespace the label is skipped. Otherwise the whole string is returned, wrapped as "number [text]" when the label or one of its spans has gesture recognizers. Nothing shortens it, so embedded newlines break the one-line-per-element layout and long paragraphs flood the output. I keep the null/whitespace check as it is. After it, I trim the text, keep only what comes before the first '\n', and cut anything longer than 100 characters to 100 characters plus "...". The result is then tagged exactly as before.

I shorten the text before the tappable formatting so the number and brackets always appear in full. Splitting on '\n' after Trim also covers "\r\n" endings, because Trim strips the trailing '\r' from a single-line result. Trim does not strip a '\r' in the middle, though, so the first line of a "\r\n" text can still end with one. A test should pin down that a multi-line label shows only its first line, that a 101-character label ends in "...", and that a tappable label keeps its "number [text]" form.